In this window class in the BRIVANIA.View namespace, the field that holds the owner window passed to the constructor is named m_Infor. That name says nothing about what it holds and misleads readers. Rename it so it plainly reads as the owner window, with no change in behavior.

The constructor takes an owner window, sets the window's Owner property and WindowStartupLocation to CenterOwner, and stores the same reference in a private Window field called m_Infor. The stored reference is the owner, yet the name suggests some kind of info object, which is unclear. Anyone reading later uses of the field has to trace back to the constructor to learn what it is. Renaming it to m_Owner matches the constructor parameter and the Owner property, and it fits the existing m_ prefix convention used by m_RequestToken and m_OpenFileDialogCtrl.

It is a private field, so only this class can refer to it. Every other use of m_Infor in the file still needs finding and renaming, or the build breaks. The compiler catches any I miss. I am keeping the field rather than replacing its uses with the inherited Owner property, because that would be a semantic change, and this task is a rename only. No behavior changes, so a successful build is the real check, and existing tests should pass unchanged.